The code-behind holding the frmUsers and UsersPasswordChange windows has broken formatting. Two using directives are jammed onto one line, and both constructors begin on the same line as their class's opening brace. This makes the file hard to read and diff. It should be reformatted to normal layout with no behavioural change.

Right now `using System.Linq;` and `using System.Windows.Controls;` share a single line. The `frmUsers()` and `UsersPasswordChange()` constructors also start directly after the `{` of their partial Window classes, padded with stray spaces. It compiles fine, but it looks broken and any future edit near those lines will produce noisy diffs.

I'll split the usings onto separate lines and move each opening brace onto its own line, with the constructor indented beneath it. I'm deliberately not reformatting the whole file or reordering the usings. Keeping the edit to these spots keeps it trivially reviewable, and it sits alongside similar tidy-ups elsewhere, such as the `Constructor` region rename. The only outcome to check is that the project still builds and both windows still hook their `Loaded` handlers exactly as before. There's no logic to test beyond that.